The test suite turns GPS simulation on only inside individual tests. Other tests therefore depend on whatever state an earlier test left behind, and tests that need a location can behave differently depending on the order they run in. Every test should start with GPS simulation enabled as part of the shared setup, so results are deterministic. The redundant frame-pumping in the message-level test should go as well.

The shared setup in the constructor resets LoginService.Login.Username, Global.SelectedGameMode and Global.SelectedTrackDistance. It leaves Global.UseGpsSimulation alone. Only J6_MessagesShowTheirModeAndReturnToTheLastLevel and D5_AFinishedRaceOnTheTrackLevelKeepsTheTimeAndShowsTheResults set it to true, so any other test inherits whatever value was left earlier in the run. It is probably static global state, and I'd still need to check whether Dispose resets it. I'll set it to true in the constructor next to the other globals and drop the per-test assignments. That is simpler than remembering to add it to each test that touches location, and it makes the default explicit. Any test that needs real GPS, or no GPS, has to override it after construction, so I'll look for such tests.

In J6, once LoadMessageLevel(MessageMode.EnableGps) is called, the test runs two frames before asserting that MessageText and Exclamation are shown and IAgreeButton is not. It then waits in real time for the scene to return to TrackSelection and checks LocationService.LocationReady. I'll remove those two frames. The visibility assertions then check the state right after the load, which is probably what the test intends.